The video export test in the project scene covers only the image-sequence path. The MP4 path was left untested because this machine's Debian does not serve the FFmpeg 7.1 libraries it needs. Those libraries are now built from Debian's source by the CI run, so the gap can close. The test should show that a sequence exported from its editor comes out as a real H.264 MP4 in the chosen video folder, alongside the existing image-sequence export and the H.265 codec warning. That way a broken encoder or muxer setup is caught and not silently skipped.

Today the test exports a sequence as an image sequence into the chosen folder. It then checks that there is more than one frame, that the first frame's name ends in 000000.png, and that the file starts with the PNG signature. The class summary says the MP4 path is skipped because the FFmpeg 7.1 libraries are not available. Since .ci/run now builds them from Debian's source, the skip no longer has a reason. I will extend the same test rather than add a separate one, because the tenant, project, sequence and folder are already set up there. I will also rename the test and update the summary so both describe the MP4 export.

After the PNG checks, I turn off preferences.VideoImageSequence and trigger the export button again. I assert that recording.IsExporting becomes true, then use HeadlessPlayer.RunUntil with the same 1000/10 arguments and wait until the export finishes. I set the size to 64 by 36 to keep the encode fast. My understanding is that the bit rate is derived from the frame size and that x264 rejects anything under 1 kbit/s, so the frame can't shrink below a size that clears that floor. That needs checking against the real bit-rate formula, and the test comment should say why the size was chosen.

The output should be Sequence.mp4 in the folder. If the file is missing, the failure message should include the sub-notifications of any "Sequence Export Error" notification, so a CI failure shows FFmpeg's actual complaint. To check the container without pulling in a parser, I read the bytes as ASCII. I expect "ftyp" at offset 4, plus the presence of "moov", "mdat" and "avc1". That pins down one H.264 track that is muxed and indexed, not just a file that exists.